Reordering fields in the field panel with the Up and Down arrow keys works, but the key press is not marked as handled after the move, so the default arrow-key behaviour can still act on top of our own move. That should stop. While we are in this area, the code that puts a control back into the control tree, either as a plain page child or as a radio choice under its group, is hard to follow. It needs to be clearer, with no change to where nodes end up.

The method that inserts a control into the tree first finds the page node and notes whether the control is coming back after being deleted from the tree. It then declares `parentNode`, set to the page node, and an unassigned `node`. It tests `xml is XMLRadioChoice` and then casts again with `as` inside that branch. In the radio branch `parentNode` is replaced by the found or newly added group node. In the plain branch `parentNode` is never used, and the node goes straight into `pageNode.ControlTreeNodes`. So the shared variable suggests one insertion path for both kinds of control, when in fact there are two. `node` also lives in the outer scope for no reason.

I want to cast once with `as`, branch on a null result, and give each branch its own local node. The plain case goes first because it is the simple one. The radio branch gets a clearly named `groupNode`, since it is always a group and never the page. I prefer this to keeping the `is` check plus a second cast, or to keeping `parentNode` and putting the plain case through it as well. The plain path has nothing to share with the group path beyond the page node.

Behaviour must stay the same. A plain control is still inserted at `CountBefore(pageNode.ControlTreeNodes, xml.ControlTreePos, false)` when returning, and otherwise at the end. A radio choice still reuses `FindGroupNode` by `DisplayFieldName` or else calls `AddGroupNode` at the same computed index. Its child index still uses `ControlTreePositionRadioChild` with `true`. It still gets the `RadioNodePropertyChanged` handler and the display value as its label. Its group's child positions are still refreshed, and `UpdateFieldPositionAfterChangeFieldPanel` still runs on the page's children afterwards for both kinds.

Separately, the view's arrow-key handler needs `e.Handled = true` after `FieldPanelControlMove` and `DragDropComplete`, in both the Up and Down cases, but only when the edit box is not visible. Tests should cover a plain field and a radio choice being restored to their old positions, including a restore that has to create the group node. They should also check that one arrow press moves the selection by exactly one step.